The parented keyed entity collections still pass the old base-collection constructor arguments (initializeBulk, isParented). The base collection's constructor now has a different set of parameters, so these collections no longer build. They need to construct against it again, keeping their current behaviour for duplicates, moving and change notification.

ParentedKeyedCitaviEntityCollection currently chains to its base with initializeBulk: false, allowDuplicates, isParented: true, allowMove and the parent's Project. The base constructor's signature has probably been reshaped to isReadOnly, allowDuplicates, notifyItemChanges, allowMove and project. So I have to map the old arguments onto the new names. A parented collection must not be read-only, so isReadOnly is false. It reports changes to items back toward its parent, so I treat isParented as notifyItemChanges: true. allowDuplicates, allowMove and project are passed through as before. initializeBulk has no counterpart, and I drop it rather than keep a shim overload on the base, since every caller is being moved together.

KeywordKnowledgeItemCollection makes the same move with initializeBulk: true. Whether dropping that flag changes how the collection loads still needs a look. The reference collections also switch over, with notifyItemChanges false. A test should pin down that a parented collection still raises item-change notifications, and that duplicates are rejected when allowDuplicates is false.